The comments in the battle props tests label behaviour with internal job numbers: 49 for props and items, 33 for the tug bar, 35 for escort. Those numbers mean nothing to someone reading the tests without the tracker that assigned them. The comments should describe each behaviour in plain words only, so the tests read on their own and stay clear after the numbering is forgotten.

The header comment of BattlePropsTests opens with "Job 49 (props and items)" and "jobs 33 and 35 (tug bar, escort)". The oil drum fact's comment starts with "Job 49:", and the comment above the UIPanel_Tug lookup in the tug match test ends with "(job 33)". In every case the words around the number already say what is being tested: props and items, the tug bar, escort, the oil drum bursting into a blast credited to the player. So the numbers add nothing a reader can use. I drop each reference and keep the rest of the sentence, fixing the capitalisation where a sentence now begins differently and turning "tug bar, escort" in the header into "the tug bar and escort".

This is comment-only. No assertion, Until timeout, or fixture call (BattleFixture, GameFixture) changes, so the tests' behaviour stays exactly as it is and no new test is needed. Because the same numbering probably appears in comments in other test files, I also need to search the rest of the project for "job " references and apply the same wording there. That keeps the style consistent across files rather than leaving some with numbers and some without.